In the finger-tap handler of the game manager, the component fetched from the tapped object is held in a variable called `c`. That name is used through a long block: the selection check, the select call, the camera offset, and the defender callback. Readers have to scroll back to learn what it is. Other parts of the game manager are getting the same kind of descriptive-name cleanup. This variable should get a name that says it is the tapped Placeable. Behaviour must not change at all.

Right now `FingerGestures_OnFingerTap` works like this when nothing is selected and a `closest` object exists. It does `closest.GetComponent<Placeable>()` and stores the result in `c`. It checks `c.canSelect()`. Then it plays a sound and spawns the selection effect. It calls `c.select()` and assigns `selectedPlaceable = c`. It fades the panels and takes a viewport point from `c.transform.position` to move the camera. Last, it checks `c.GetComponent<SimpleDefender>()` before firing `onDefenderSelected`. The one-letter name gives no hint of the type, and `selectedPlaceable` sits close by, so it is easy to lose track of which is which.

I'm renaming it to `placeable`. The name matches the type and pairs clearly with `selectedPlaceable`. I considered reusing `selectedPlaceable` directly after assignment. That would mean a field read where a local read is now, which is more than a rename, so I'm not doing it. The defender callback already passes `selectedPlaceable.GetComponent<SimpleDefender>()`, and I'm leaving that call as it is. Every use of `c` inside this block changes: the guard, `select()`, the assignment, `WorldToViewportPoint`, and the `SimpleDefender` check. I need to confirm no other `c` in the enclosing scope clashes with the new name or is missed, and that nothing else in the method already declares `placeable`.

This is purely a rename, so there is nothing new to test. Running the existing behaviour is enough: tapping a selectable placeable should still select it and shift the camera. Tapping a defender should still raise `onDefenderSelected`. A compile check catches any missed reference.